Several problems in the model editor control need fixing. Every compile leaves a stray empty .tmp file in the temp folder. A compile that throws leaves the process working directory changed and fails with no message. With several components or connection points selected, only the last one stays highlighted in the list and the renderer. Opening the add-line or add-anchor dialogs before a model has compiled crashes. Editing properties can also work from a stale model ID. The editor should clean up after itself, report compile failures, keep multi-selection intact and not crash on these paths.

The compile path builds its output name by calling Path.GetTempFileName and swapping ".tmp" for ".dll". GetTempFileName creates a zero-byte file on disk, and nothing ever deletes it, so each compile leaves an orphan in the temp folder. I'll keep the returned path in a local, derive the .dll name from it, then delete the .tmp. The name no longer stays reserved, because the .tmp is deleted before the compiler writes the .dll. The comment gets reworded to say the placeholder is removed once its name is taken.

While compiling, the code sets the current directory to the application startup path so referenced assemblies resolve, then restores it afterwards. If CompileAssemblyFromSource or GenerateStandaloneScript throws, the restore never runs and the whole process keeps the wrong working directory. I'll wrap the compile in try/finally and restore the directory in the finally block. The exception still propagates, so the worker reports it instead of swallowing it.

That leads to reporting. bwCompileModel_RunWorkerCompleted only hides the loading state and never looks at e.Error, so a failed run ends silently. In the non-restart branch I'll show a MessageBox with the error message, but only when FindForm() returns a form. A compile finishing after the control has left its form should not pop an unowned dialog. The restart branch stays as it is. I'll extend the summary comment to cover this.

The selection bugs are ordering mistakes. In the component handler, SafeClearListBox(lbComponents) and oComponentRenderer.SelectedComponentIDs.Clear() run inside the foreach over SelectedComponents. Each iteration wipes what the previous one selected, so only the last component stays highlighted. The connection-point handler has the same flaw with oConnectionPointList.ClearSelection() and SelectedPointKeys.Clear(). The fix is to clear once, before the loop, and let each iteration only add. For the list box I'll use lbComponents.ClearSelected(), which only deselects and leaves Items untouched. It's worth checking that the ComponentSelectionChanging guard still stops the cleared selection from re-entering the handler.

Several add handlers (start/end line, start/length/angle line, last-point line, anchor connection point) cast CompiledModel to AAdvacnedDrawingParametric and iterate its Components. When no compile has succeeded yet, CompiledModel is probably null and this throws. Guarding each foreach with a null check lets the dialog open with no reference components, which beats a crash. I considered an early return instead, but the user should still be able to add geometry to a model that hasn't compiled. btnEditProperty_Click will call UpdateModelID(false) before building EditPropertiesForm. I'm inferring that this syncs the ID from the UI so the form edits against the current value. I still need to confirm what the false argument means and that calling it here has no side effects the other callers avoid.

Tests should check that no new .tmp file remains after a compile, and that the working directory matches its earlier value after a compile that throws. They should also cover selecting two or more components or points and finding all of them selected in both the list and renderer. Finally, the add-line and add-anchor dialogs should open without a compiled model, and a failing compile should show the error only while the control sits on a form.